The barcode drawing class in Mivoza.Pdf.Graphics no longer builds. The shared members it relies on have been renamed in the other barcode classes and in the symbol data types. These include the quiet-zone sizes, the top position, the renderer, the per-symbol draw override, the font width call, and the symbol data's value, elements and width accessors. This class still uses the old names. It needs to compile against the renamed members while drawing exactly the same output: the same layout, quiet zones, bar narrowing, text placement and computed widths and heights.

This class works out its overall height from yDimension plus the top and bottom quiet zones scaled by xDimension, and adds text height when the text sits above or below. When drawing, it fills the background over the full area from the unadjusted top. It then shrinks the height by the quiet zones and walks the symbols from a left offset of quietZoneLeft times xDimension, calling DrawChar for each one. Text is drawn with renderer.DrawString. DrawChar takes a symbol's Elements and draws the even-indexed entries as bars, each narrowed by barWidthReduction. It returns GetWidth(1). GetBarcodeWidth sums the quiet zones and the symbol widths in modules, and the check-symbol lookup compares each entry's Value.

The problem is purely one of naming. The symbol data class has already renamed Value, Elements and GetWidth to UncheckNode, SearchPath and SearchContext. The sibling barcode class now uses the shared members under new names. The top position is generatorHeader, and the drawing object is rootCaption, with SearchContext for rectangles and AttachOptions for strings. The quiet zones are BatchBuildToolbar for top, ResolveTemplate for bottom and ViewWindow for left, and the overridden per-symbol method is RegisterContext. This file still refers to the old identifiers, so the override and member accesses no longer line up with the base. The quiet-zone right member probably becomes CleanDatabase and the font's width call AllocateDomain, but I need to check both against their declarations. The new names are unclear as descriptions of what they hold, but I have to match them rather than invent my own.

I want a mechanical rename and nothing more. I could add local aliases or adapter properties that keep the old readable names. That would only duplicate state next to the shared base and break the consistency the sibling class now has. Fixing formulas along the way is also tempting. The comments record deliberate choices, though: the background uses the unadjusted top, the advance uses the full element width so narrowing never shifts later bars, and a gap follows the last symbol. All of that must survive as it is.

Each substitution needs care, because several new names collide in meaning. SearchContext is both the renderer's rectangle call and the symbol data's width method, and the arguments tell them apart. I must keep `this.generatorHeader` where the code means the field, as opposed to the local `top` that already includes the top quiet zone. The text call's top stays the field plus the top quiet zone times xDimension. Top and bottom quiet zones have to map to the right names even in the symmetric sums, since GetHeight and the draw path both rely on them.

Other files still need a look. Any other subclass overriding DrawChar, any caller of GetBarcodeWidth through other code paths, and any other reader of Value, Elements or GetWidth on the symbol data probably need the same treatment. The edge cases noted in comments carry over unchanged. The dictionary indexer still throws for a missing key, and a bar is still skipped when its narrowed width would be zero or less.

Tests should pin down that the output is unchanged. GetBarcodeWidth with 2 + 2 quiet zones and two 10-module symbols with gap 1 should still give 25. The height with text at Top or Bottom should still include the text, while other positions should not. The rectangles should be the same: the background at the unadjusted top and full height, and bars narrowed by barWidthReduction and centred, with none drawn when the reduction swallows them. The text call should receive the same position and height. The check-symbol lookup should still return the symbol whose value matches.